The multiplayer manager behind the battle stage has no test covering it end to end. Nothing checks that, as host, it keeps the lobby's player data in the room properties, that closing and reopening the room updates the room list, that the lockstep rounds (game ready, ready, skill select, action ready, trap sync, gem taps, stamps, battle speed) complete and fire their callbacks in order, or that ending the game cleanly leaves the lobby and disconnects. A regression in any of these would break co-op play unnoticed. I want one scenario test that pins this behaviour down without logging exceptions or errors.

The existing test in this class loads a scene, steps frames, and then checks the captured Log for expected step lines and for the absence of "Exception" or GUILayout warnings. I'll follow the same pattern for the multiplayer manager: reset PhotonNetwork, point WebAPI.AppCheckVersionPhotonURL at a loopback address so nothing leaves the machine, load the BattleStage scene, and start the Initialize coroutine on the SatMultiPlayManager singleton. From there, MultiPlayManager is driven as host. A scenario test exercises the real interplay between lobby creation, room properties and the round callbacks, which isolated unit tests with mocks would not.

For the lobby part I'll create the lobby with a known PlayerId and check that the lobby player count and first entry come back from the room properties. I'll also check that SetPlayerData overwrites the stored player. RoomClose should empty GetRoomList, and RoomOpen should restore the room so the rounds can run. For the rounds, a single list collects callback labels. After GameReady and a couple of frames I'll call GameBegin, Ready, SkillSelect, ActionReady and TrapSync, plus the fire-and-forget calls GemTaped, SendStampPopupRPC and SendSetBattleSpeedRPC. The callbacks must arrive in the order ready, go, action, "traps 0", and the failure callback must never fire. I'll assert the log lines for the skill select, support taps, gem touch and stamp text exactly as the handlers probably format them; I still need to check those strings against the RPC handlers.

One edge case is battle speed. After the speed RPC, Time.timeScale is expected to stay at 1, so the test pins that as the current behaviour in this setup. Finally, GameEnd plus a frame must clear both isJoinLobby and isConnected. The log must contain nothing starting with "Exception" or "Error"; the "Error" check is stricter than the earlier test because network code tends to log errors instead of throwing. No production code should need to change for this.